Right now anyone can load another person's work log and outings just by putting that person's user code in the request. These records should only be visible to their owner and to the people the owner has put on their notice/access list. Everyone else should get an empty result.

Right now `SearchUser` reads the first row of the incoming data and builds its paged query straight from the client-supplied `UserCode`. Nothing checks whether the logged-in user may see that person's records. The access list the owner maintains already exists in the work-record notice-user data: `MyUserCode` is the owner and `ToUserCode` is a permitted viewer. So before any paging work, when `Row["UserCode"]` differs from `Bp.LoginUserCode`, I'll query `TbOAPublicWorkWorkRecordNoticeUser` through the existing `OAPublicWork_WorkRecordNoticeUser_Filter`. If no matching pair exists, I return "[]". I'm reusing that filter instead of writing a new query, and I escape single quotes in both codes because they are concatenated into `SQLEx`.

Requests for one's own records skip the check entirely. The empty JSON array probably matches what callers already get for "no rows", but that still needs a look. Related code elsewhere is also moving from client-sent values to login values. Tests should cover three cases: the owner sees their records, a listed viewer sees them, and an unlisted user gets "[]".